The row interpolation and equivalence methods call their arguments obj0 and obj1. That name says nothing about what the arguments are, and it looks different from the value-oriented wording in the docs. The base row class, its interface, the gradient row override and the MetaText helper should all call them value0 and value1, so the signatures and docs read the same way. Behaviour must stay exactly as it is.

In the base row, Interpolate returns null when the first argument is null. It returns a Clone when that argument is ICloneable, returns the argument itself when it is a value type, and otherwise throws NotImplementedException, ignoring t. IsEquivalent uses CompareTo on the first argument and throws when it is not IComparable. Nothing about this logic is wrong. The only problem is naming: obj0 and obj1 are generic, and the interface doc comment says "t is the fraction between obj0 and obj1", which reads poorly. I'm renaming the parameters to value0 and value1, and while I'm in there the local cloneObj0 becomes cloneable.

A rename inside one method body would be enough, but the parameter names should match everywhere. So I'll update the interface declaration and its doc comment, the GradientRow overrides, and the private IsEquivalent in the MetaText node, including its epsilon branches. C# does not require override parameter names to match the base. Callers that pass named arguments would break, though, so I still need to search for any call that writes obj0: or obj1:. There is no behaviour change to pin down. Existing tests should pass unchanged, and a build is the main check.